Quest messages in the game log are filed under the generic text category rather than a quest category. Accepting, cancelling, completing and progressing a quest therefore do not show up when the player filters the log to quest messages. Other quest notices, such as step changes and reward-ready, use yet another category. This matters because the log's category filter is how players follow their quests. Every quest lifecycle and progress message should carry the same quest category as the other quest notices. The text, arguments and colours should stay as they are.

Every log call in this quest manager passes GLogMessageType.Text to GLog.I?.AddMessages. That covers starting a quest (cyan), both cancellation paths (yellow), completion (green) and the two progress reports. One progress report is for enemy kills and the other for item counts, and both use cyan with current and required counts. The cancellation path that uses the existing progress entry logs only when logCancellation is set. The other cancellation path looks the quest up through QuestCatalog?.GetById. Because all of these are plain Text, a quest filter never matches them.

The root cause is a messy message-type setup. UI.Message has a second, smaller GLogMessageType enum next to the fuller one in GLogMessageType.cs. Call sites across the project use names like QuestNotice, SYSTEM, BATTLE, LOG_MESS, TakeItem and Sell. Those names probably come from one copy or the other, or no longer line up with either. I am switching off the smaller copy and keeping the fuller definition. That means every caller has to move to the fuller enum's names. In this file that means Quest. I could keep Text and leave filtering to the message key, but the filter works on the type, so that would not fix the problem. QuestNotice would split quest messages across two categories. I would rather have a single Quest category that the step and reward-ready notices elsewhere also move to.

I will change only the type argument. The localisation keys (log_mess_quest_accepted, _canceled, _completed, _progress), the argument lists and the colours stay the same. A null questSetting still goes through GetQuestLogName with the id fallback, and logCancellation still controls whether the second cancellation path logs anything. Outside this file, the other converted call sites need a look to confirm that each new category fits. Examples are Craft, Validation, Warehouse, Purchase, Damage, Skill and System. I also need to check that nothing still refers to a value that existed only in the disabled copy, because the build would break on it.

A test should start, progress, complete and cancel a quest, and check that each action produces exactly one log entry of type Quest with the same key and arguments as before. Cancelling with logCancellation false should still produce no entry. A log filter set to Quest should show all of these entries, including the step and reward-ready notices. A filter that excludes Quest should hide them.